Several small helpers in DeviceBoxManagement are padded with throwaway locals. GetSN8FromSearchDevPak, GetResultOfSearchDev and GetResultOfSearchDevNew each declare a result variable, set it to an empty string, overwrite it once and then return it. This makes trivial pass-through methods look more involved than they are. Tidy them so each plainly returns its value, with behaviour left exactly as it is.

GetSN8FromSearchDevPak sets Result to string.Empty, immediately replaces it with the last 8 characters of searchdev.device_sn, and returns it. The two search helpers each create a FunctionModuleClass, store the result of HttpPostRaw(Url, PostData) in ResultInfo, and return that. The empty-string starting values are never observed, so they and the named instance are noise. I'll return each expression directly and call HttpPostRaw on a fresh instance. I'm keeping new FunctionModuleClass() per call rather than sharing a field. The current code constructs one per call, and I haven't checked whether the class holds state that would make sharing risky.

Behaviour has to stay identical. Short serials still make Substring throw ArgumentOutOfRangeException, as the existing comment says, and that comment stays. A null device_sn or searchdev still throws as before. GetResultOfSearchDev and GetResultOfSearchDevNew remain duplicates. Merging them would change the public surface, so I'll leave both and check callers later. A test should pin that a 10-character serial gives characters 3 to 10, that a serial under 8 characters throws, and that both search methods return exactly what HttpPostRaw returns.